The document imprinting code no longer lines up with the stamping library or with the case class. It asks for stamp positions by names the stamping library does not appear to offer any more ("top of zone" and "page number"), and when a document belongs to an e-file it builds its case without the database connection and global settings a case needs. Both problems keep the imprint paths from building or from loading the case. The imprint header should still go at the top of each page and the optional page number at the bottom, and e-file cases should load normally.

Three routines in cDocument build ElvaRo.TiffUtilities.StampSettings objects. One is the async imprint setup, which creates a page stamp with Enabled set to False and empty Data, under a comment saying only the top stamp is applied. The other two build a list of stamps: a top stamp filled from the e-file imprint format or the ordinary imprint format, then a page stamp. In the e-file list the page stamp is always disabled. In the ordinary list it is filled in only when ImprintPageNumber is set. All of them choose the position with StampLocation.TopOfZone or StampLocation.PageNumber.

The stamping library probably describes location as a plain edge, with Top and Bottom, and no longer has TopOfZone or PageNumber. The mapping is clear from what each stamp does. The header text is the top stamp, so it becomes Top. The page number is meant to go at the foot of the page, so PageNumber becomes Bottom. I could add alias members to the enum to keep the old names, but that keeps two names for one position and hides what the stamp really does. Using the library's own names is simpler. I will change every use in this file so none is left: the page stamp in the async setup, plus the top stamp and the page stamp in each of the two list builders.

The second problem is in the branch where the parent item is a cEfileDocument. There the code makes a new cCase() and then calls Load with a query that joins tblCase, tblEfile and tblEfileDocument on the e-file document id. A case built without arguments has no database context. The other cCase construction in that block uses TryCast on an existing parent, so it needs no change. I could give cCase a parameterless constructor again, but Load would then have no connection to run the query on. Passing _DB_ and _GlobalClass, which the document already holds, gives the case the same context as its owner. I still need to confirm that _DB_ can be reached from cDocument. It is probably inherited from the same base class that provides MyBase._GlobalClass.

Some behaviour must stay the same. Disabled page stamps stay disabled with empty data. The ImprintPageNumber check still decides whether the ordinary page stamp gets its font size and content. The top stamp keeps the format and font size it reads from settings. Only the location values change. I should also check that Bottom puts the page number where PageNumber used to, meaning the same margin and alignment. If the library places text differently at the bottom edge, the printed result could move even though the code compiles.

Other files are changing at the same time to catch up with the same library and API changes, for example the template field helpers used by the Word processor and the document templates. This file only needs the location names and the case constructor fixed. I should search the rest of the solution for any remaining TopOfZone, PageNumber or parameterless cCase usages.

A test should check that both list builders return exactly two stamps, Top first and Bottom second. It should check that the e-file list always disables the bottom stamp, and that the ordinary list enables it only when ImprintPageNumber is on. Another test should build a document whose parent is an e-file document and check that its case loads through the document's own database and global class, with the correct CaseID.